Throwaway local names like `temp`, `g`, `bla` and `tempRect1` are spread through the gameplay scripts and say nothing about what they hold. That makes the code hard to read and review. Give these locals and parameters descriptive names without changing any behaviour.

In DatabaseComponents, the block that fills `hotbarWepKeysPC` checks whether `GameObject.Find("keyboardHotbarNumbers")` returns something. It then stores the result in a local called `temp` and loops over its children, assigning each child's GameObject by index. The name `temp` hides the fact that this is the parent of the keyboard hotbar number objects. I'll rename it `keyboardNumbers` and keep the double Find, the loop bounds and the assignment exactly as they are. This is a pure readability pass, so I won't fold the two Find calls into one or add bounds checks on `hotbarWepKeysPC` here.

The same sweep runs through other scripts: `gO`/`gOb` become `prison`, `g` becomes `spawnedParticles`, `bla` becomes `hitParticlesCopy`, `tempRect1` becomes `cbtRect`, and the `ApplyDamage` parameters get meaningful names. Renaming a private field such as `g` could matter if it were serialized, so that probably needs a quick check. The local rename here is scoped to the if-block. Nothing new should need testing: the hotbar keys should still populate in the same order after the rename.